The device model files for TCP_11_1051_0201_8x1B carry long lists of using directives for namespaces they never use, such as the EDD4–EDD6 and SIF8–SIF10 data objects, the AbstractModel calculations and many CoDIA.Services.Interfaces namespaces. This clutters the files, triggers unused-using warnings and hides what each file really depends on. Each file should import only the namespaces it actually uses, with no change in behaviour.

At the top of this file, above the ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B namespace, sit about two dozen using directives. Only a few look needed: BasicDataTypes, DataObjects.EDD, DataObjects, DataObjects.RulesAndDependencies, EDDDataTypes and Infrastructure.Logging. The rest appear unused: the interface namespaces for RulesAndDependencies and Framework, EDD.EDD4/5/6, SIF.SIF8/9/10, AbstractModel.EDDCalculations, and the Services.Interfaces group (BackgroundCommunication, BackgroundTasks, ModuleService, Packaging and others). The sibling device-model files have the same clutter, so I am pruning them in the same pass. I keep the remaining directives where they are, at compilation-unit level. Written there, a name starting with CoDIA resolves from the root namespace. Inside our namespace it would bind to ZenbeFen.Components.CoDIA instead. That is why the calculation class, whose usings sit inside the namespace block, needs global:: prefixes, and this file does not.

The risk is that pruning changes name resolution. A type name or extension method that one of the dropped namespaces supplies would then fail to compile or bind to a different overload. Removing namespaces could also clear an ambiguity that was masking something. I need to check every identifier in the file body against the namespaces I keep. The test is a clean build of the project with the unused-using warnings gone for these files. The existing calculation and model tests should pass unchanged, since behaviour must stay the same.